In the cascading province/city/county picker, choosing a new province still keeps the city and county picked before, and choosing a new city keeps the old county. The stored selection then mixes levels that don't belong together. A higher-level pick should clear the lower levels beneath it.

When a province button is clicked, the handler sets S_province from the button text and then sets text to S_province alone. That is why the display looks reset, and the old comment even says the text is cut back to the province "even if a city or county was set before." But the fields s_city and s_count are never touched. So after UpdateUI the picker still holds a city and county from another province. The city handler has the same gap: it rewrites text as province/city, but s_count keeps the previous county.

My fix clears the stale fields right before the new value goes in. The province handler nulls s_city and s_count, and the city handler nulls s_count. I write to the backing fields instead of the S_ setters because I don't know what those setters do beyond setting the text. That still needs a look, along with anything UpdateUI or the other files read from these fields. A test should pick province, city and county, then pick a different province and check that city and county are null. It should also check that a new city clears only the county.